When two article lists are shown in quick succession, the tile view can end up showing the older list. This happens when converting the older list finishes last. The view should always show tiles for the most recently requested list, never stale results.

Right now ShowArticles stores the raw list in _articleStructureArticles. It then awaits a Task.Run that converts each article through _articleConverter into an ExtendedResultListArticle, and assigns the result to Articles. Because the method is async and can be called again before the first conversion completes, two conversions can be in flight at once. Whichever finishes last wins. A slow, large earlier list can therefore overwrite the tiles of a newer one, and GetArticleStructureArticles then disagrees with what is displayed.

The field already records the latest request, so the fix is to keep the converted tiles in a local, and after the await compare the field with the list this call received, by reference. If a newer list has replaced it, the call returns without touching Articles or the first-item selection. I'm not introducing cancellation tokens. The stale conversion just finishes and is thrown away, which keeps the change small. The row-based view has the same ShowArticles shape and needs the identical guard. A test should issue two calls where the first conversion completes last, and assert that Articles reflects the second list.